In the module editor, analog output channels have no way to say what value they should take when the controller stops. Users can set type, minimum and maximum, but a stop-time value cannot be set. It is also lost when a channel's settings are copied to another output, and it is not loaded or saved with the output's configuration. Users need to set this per analog output. It should survive load/store and copying between outputs.

The AnalogChannelViewModel holds Type, Minimum, Maximum and Filter. In the copy-from-channel method, Filter is copied only when both this channel and the source are inputs; outputs get nothing extra. Load reads Type, Minimum and Maximum from the output object, and Store writes them back. So there is no home for a per-output fallback value, even though the output model probably needs to carry one. I'm adding a backing field and a FallbackValue property that raises change notification through Set, in the same way as the other properties. It is loaded in the output branch of Load and written back in Store. In the copy method I'm adding an else-if branch that copies the value only when both sides are outputs. This mirrors how Filter is limited to input-to-input copies. Mixing input and output should copy neither.

Other pieces still need a look. The output model has to expose FallbackValue, and the channel type passed to the copy method must have it too. A view needs to bind to the property, and serialization of the project may need to persist it. I'm leaving IsValid unchanged, since I have no stated range for the value. The new property lands after the IsValid doc comment, so that summary block should move back above IsValid. Tests should check that Load then Store round-trips the value on an output, and that output-to-output copy transfers it. They should also check that a mixed input/output copy leaves it unchanged.